Several locals in the Android platform code have vague names. In GetPemLocation and DisplayMyPhonenumber the variable is just `str`, and in the terms-and-conditions helpers a variable called `directory` actually holds a file path. This makes the code harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

GetPemLocation builds "/data/data/" plus the package name plus "/conf/rootcert.pem" into `str`. It returns that path when the file exists, tries a fallback under the Personal folder, and returns the same default again after the try/catch. Calling it `defaultPem` states its role, the default certificate path that is returned when nothing else matches. In DisplayMyPhonenumber, `str` holds the inverted flag ("0" when enabled, "1" when disabled) that goes to the log and to CallApi.SetConfig(64, 65535, …). `value` reads better there, and the existing comment about the inversion stays as it is. In the terms code, `directory` is the combined path to "terms" + language + ".txt", which is a file and not a folder, so `termsPath` removes a misleading hint.

This is a rename only. I keep every expression, every literal and the order of the calls the same, and I do not tidy up the empty catch or restructure the fallback. Each name is local, so nothing outside its method depends on it. Because behaviour does not change, no new test is needed. It is enough that the build passes and that any existing tests of the PEM path, the config flag and reading or writing the terms file still pass.